The byte-packing helpers that write a 32-bit value into `_buf` in big- and little-endian order carry cast chains like `(Int64)(UInt32)` around the mask constants. Only some of the casts do anything. We want the needless ones dropped here and in the related files, so readers can tell which conversions matter, with no change to the bytes written.

Each helper masks `val` with a constant from `ConstantResources.ReadInt32`, shifts it, and adds the result to `_buf` as a byte. For the mask that picks out the top byte, the code casts to `UInt32` and then to `Int64`. The outer `Int64` cast probably adds nothing. If `val` is 64-bit, the `&` already widens the `UInt32` operand. If `val` is 32-bit unsigned, the result stays non-negative, so the shift and the `(byte)` cast give the same value. I need to confirm the declared type of `val` before dropping it.

The inner `(UInt32)` cast must stay. `ReadInt32` returns a signed value, and a top-byte mask probably has its high bit set. Without the cast it would widen by sign extension and behave differently. So I remove only the outer cast, at the top-byte write in both methods.

The other files get the same treatment: widening casts on `pointNum`, `_val` and `point.Nature`, and the `(byte)` cast on the literal 10. A test should write values with the high bit set in both byte orders and check that the four bytes are the same as before.